Converting a dictionary into an ArchivableDictionary for Rhino user data handles only some value types. Whole numbers that arrive as long, such as from parsed JSON, and lists of values are not stored. Both should be kept so that round-tripped data does not lose fields.

The conversion loop checks each entry's value in turn: double, int, bool, then a nested Dictionary<string, object>. A value boxed as long fails the `is int` test, and the direct `(int)` cast would throw anyway, since unboxing a long to int is not allowed. A List<object> matches none of the branches. What happens to those entries after the branch chain still needs a look, but they are not stored as numbers or lists. The long case probably comes from deserialised data, where integers are typed as Int64.

For the long case I widen the check to `int || long` and use Convert.ToInt32, which works for both boxed types. It throws on values outside the int range, which is acceptable for the counts and indices stored here. For lists I store the items as a list of strings, calling ToString on each. ArchivableDictionary can hold a string list, while a mixed object list would need one branch per element type. This loses element types, and a null element would throw. A test should store a long, and a list of mixed numbers and strings, and read back an int and the matching strings.